When a vendor's availability is unknown, the question asking whether it offers at least one of several products lists those products but gives the user nowhere to answer, so no costs can be entered for them. Each listed product should come with a cost answer, tied to its product in the way answers are read back. Also, when a longer list is paged and the last page holds one item, that page should be asked in the single-item form.

Today generateUnknownAvailabilityQuestion walks the items from itemOffset, up to itemLength or the end of indefiniteItems, and only appends each item's display to the question text. It adds no answer elements, so the rendered question collects nothing. I plan to append answers per item inside that loop. The nearby comment says interpretAnswers reads a multi-item page as pairs of name and cost and a one-item page as a single cost. So when more than one item really appears on the page, each cost answer follows a fixedItem answer labelled "Item Name" whose text is the item's name. When only one appears, the cost answer stands alone. Always adding the fixedItem would be simpler, but it probably breaks the single-cost reading. The count has to be the number of items actually on the page, Math.Min(itemLength, indefiniteItems.Count - itemOffset), not itemLength.

The same off-by-paging flaw is in the caller. It picks the single-cost form only when itemLength == 1. The last page of a longer list can hold one item while itemLength is larger, and then the multi-item path runs with a single item. I'll use the same Math.Min expression there, so both places agree on what counts as a one-item page. A test should check that the "offers at least one of the products" question now carries answer elements where before it had none.